The legacy PLC node code that reads and writes CAN PDO parameters no longer builds against the current language-model API. That API now names its IEC type-class members in mixed case, for example Bool, UInt, USInt and DWord, instead of the older all-caps names. The helper library it depends on has also moved to a new namespace. Until the references match, this node cannot compile. It is needed so that PDO index, sub-index, COB-ID and transmission-type values can again be formatted and compared. The values it produces should be the same as before.

This file formats CAN PDO data as IEC integer strings through an IConverterToIEC obtained from SystemInstances.LanguageModelMgr.GetConverterToIEC in decimal display mode. It does this in three places. The first checks whether the stored PDO index and sub-index parameters differ from the current mapping. The second writes those values back. The third builds the PDO sections, naming each section "PDO " plus the formatted PDO index and filling in COB-ID, transmission type, mapping index and sub-index. Every GetInteger call passes a TypeClass member spelled in all caps: UINT, USINT or DWORD. The connector-handling code near the top also initialises a local to TypeClass.BOOL as its default type.

These names are why the build fails. In a companion file the switch cases are being moved to TypeClass.TimeOfDay and TypeClass.DateAndTime, the scanner calls now take out parameters instead of ref, and TokenType.Int becomes TokenType.Integer. Together that points to a revised language-model API that uses mixed-case enum names. TypeClass.BOOL, UINT, USINT and DWORD probably no longer exist, so every reference here has to become Bool, UInt, USInt and DWord.

I am keeping the fix as a plain rename. I could make GetInteger take a bit width, or build the strings with ToString() as the start-bit and end-bit lines already do. Either would change how values are formatted, and the comparison code depends on byte-for-byte equality with strings that were saved earlier. If the formatting shifted, every existing project would report its PDO parameters as modified. Keeping the same converter, the same DisplayMode.Decimal and the same type class per field (16-bit unsigned for indices, 8-bit unsigned for sub-index and transmission type, 32-bit for the COB-ID) should give identical text, as long as the renamed members mean the same things.

The point to confirm is that each new member is the exact counterpart of the old one. UInt must be 16-bit unsigned and USInt 8-bit unsigned. DWord must still be a bit-string type and not UDInt, because the COB-ID formatting may differ between those classes. The default of Bool on the connector path only matters before a real type is assigned, so swapping it like-for-like keeps that behaviour. I also need to make sure no uppercase reference is left in the parts of this file I have not touched. One left behind would break the build just as surely.

Other files need the same treatment. The companion converter file is already being moved to the new helper namespace and the new scanner signatures, and other files in the node probably use the old TypeClass or TokenType names too. I will search the project for the old spellings rather than rely on the compiler finding them one file at a time.

A test should set up a PDO with known index, sub-index, COB-ID and transmission type and check three things. The section name should come out as "PDO " plus the decimal index. The sub-element strings should equal the values produced before the rename. The modification check should return false when the stored parameters were written by this same code, so the write-back and compare paths stay consistent.